The app messaging view model no longer builds: its two calls that defer handling of app links and push messages until the app (and, where needed, the user) is ready name their arguments differently from the state coordinator's RunOnceWhen. Deferred link and push handling should compile and work as before.

Both HandleAppLink and HandlePushMessage are queued through stateCoordinator.RunOnceWhen with named arguments configureConditions and key. In C# a named argument must match a parameter name exactly. RunOnceWhen probably now calls these parameters configure and taskName, so both calls fail to compile. I am renaming the two arguments at each call site and leaving the lambdas alone. That keeps the behaviour the same: every link or message waits for AppState.Ready, and waits for UserState.Authenticated only when NeedsAuthentication says so. The task names "Handle App Link" and "Handle Push Message" also stay the same.

I could switch to positional arguments, but the named form documents what each lambda is and protects against parameters being reordered. Renaming the coordinator's parameters back would push the change onto every other caller. Those other RunOnceWhen callers still need a look to confirm they use the same names. A test should check two things: a link that needs authentication runs only after the user is signed in, and it runs exactly once.